Printing a stored preference from a command guesses at its type. Empty strings and zero integers are treated as "maybe missing" and fall through a chain of fallbacks. The output should name the value by the type it was actually stored as, so tests and users read it plainly.

Once a key is known to exist, the printer asks for it as a string. It keeps the string only if it is non-empty. Next it asks for an int and keeps it only if it is neither int.MinValue nor 0. Last it reads a float with a NaN default and uses i == 0 to decide between printing "0" and an empty quoted string. That chain treats "" and 0 as if the store could hand back a neutral value for the wrong type. It is hard to follow, and it prints a stored float correctly only by accident of ordering.

I want to rely instead on PlayerPrefs returning the caller's default when a key holds another type. Any non-null string means a string, even an empty one. Any int other than the int.MinValue default means an int, zero included. Anything else is a float, printed through F. I still need to check that the preferences in use really return the given default on a type mismatch. One edge remains: an int stored as exactly int.MinValue would print as a float.

Tests should pin down three cases. An empty string prints as "", an int 0 prints as 0, and a float prints through F.